The menu manifest builder and the fallback shelf logic in the media catalog use old names for export levels and title reachability, and these no longer agree with how the disc map now labels titles or with the levels the rip flow passes in. Extras that only hidden buttons reach, or that nothing reaches, must still be kept off the usual shelf. Menu export must still switch on the right parts at each level.

Right now `Builder` turns menus on at `MenuExportLevel.Menu`, and turns on transitions and track choices only at `Both`. Track choices also need the `trackChoices` flag. `Concealed` treats a title as hidden when `_map.GetTitle(...).Reach` is `Unreachable` or `Hidden`. The disc map builder is moving to a new set of reach values: `Lives`, `Hidden`, `OffMenu` and `Orphaned`. A title that only hidden buttons reach now gets `Hidden` rather than `Timeout`. A title that nothing reaches gets `Orphaned`. The rip flow now asks for levels named `Still` and `Full`. So this file has to speak the same terms, or concealment quietly stops matching.

I map `Menu` to `Still` and `Both` to `Full` and keep the same thresholds. Menus come on from `Still` up. Transitions and track choices need `Full`. I rename the flag to `keepsDiscTracks`, since it says whether the output keeps the disc's own tracks, and track choices only make sense then. For concealment I match `Orphaned` or `Hidden`. `OffMenu` stays visible, as pass-through did before. `Surfaced` still hides only extras, so a concealed movie stays where it is. Other callers of `Builder` and users of the old enum members probably need the same renames, and I should check them. Tests should pin the flags at each level, with and without `keepsDiscTracks`. They should also check that hidden-only and orphaned extras are concealed, while off-menu extras and concealed episodes are not.